The ticket-counting helpers in Queue.Helper use names that hide what they mean. The per-type and per-prefix count searches store their result in a variable called dbBlacklist, although it has nothing to do with a blacklist. The morning and afternoon tallies are called m, a, numTemp and numTemp2. A parameter and several locals are spelled "moringCount". Anyone reading the daily-limit logic has to work out from context what each value is. The names should say what they hold, and the spelling should be fixed, across both helper files. Behaviour must not change.

Right now the counting code works, but its names mislead. Every query through op.Searchqueueconfig with the "Flag_TaskTicketCount" flag puts its SearchModel<queueconfig> into a local named dbBlacklist. That name was probably carried over from some other search, and it suggests these rows are blacklist entries when they are per-day ticket counters. The method that updates the counter row tracks the half-day tallies in m and a. The method that sums counts across rows uses numTemp and numTemp2. ValidateMaxTicketCount takes a parameter spelled moringCount, and the callers in the other helper file declare locals with the same misspelling before passing them through GetServerTypeTicketIndex's out parameters.

I want one set of names everywhere. The search result becomes res, which the summing method in the other file already uses. The half-day tallies become morningCount and afterCount. afterCount already exists as ValidateMaxTicketCount's parameter and as the callers' locals, so the pair stays parallel. I am not renaming the out parameters morningindex and afterindex, and the existing morning and after locals in the first search method stay as they are too. Widening the rename there would ripple further than this cleanup needs.

All of this has to be a pure rename, so I need to be careful about scoping. In the update method, morningCount and afterCount are declared inside the else block. They don't clash with anything in the method, and inside the foreach loop they keep their current meaning. On a row dated today, N1 is incremented, and only the current half-day's count is carried forward from N2 or N3 plus one while the other is written back as 0. On an older row, everything restarts at 1 for the current half and T1 moves to today. The comment explaining the zeroing mentions m and a by name, so I'll reword it to use the new names and keep the example with N1 = 5, N2 = 3, N3 = 2 becoming 6, 0, 3.

In ValidateMaxTicketCount the rename only touches the parameter and the seven weekday branches that compare it against the Mon through Sun MorningCount fields. The strict less-than comparison and the noon boundary stay exactly as they are. Morning is still strictly before 12:00:00, and a count equal to the limit is still rejected. The other file's callers change their locals and the comment that names them. That file's summing method swaps numTemp and numTemp2 for morningCount and afterCount before assigning them to morningindex and afterindex.

These are positional arguments and out parameters, not named arguments, so renaming the parameter doesn't break any call sites. Still, I'll search the project for moringCount, dbBlacklist, numTemp and m/a usages, and for any callers using named-argument syntax, to make sure nothing is left half-renamed.

No new test is needed for behaviour, because nothing should change. If existing tests cover ticket limits, they should pass unchanged. Worth pinning down as a regression: a ticket at 11:59:59 checks the morning limit and one at exactly 12:00:00 checks the afternoon limit. A limit of 0 blocks the half-day, and a limit of 20 admits counts 0 through 19. Updating a row in the afternoon zeroes N2. A build with no warnings about unused variables is a quick sign that the rename is complete.